When an item stack is already held (taken with a long press) and the player then drags one worn Iron Dig onto another, one of the picks can lose its worn count. Worn tools must never combine or lose their count this way. The held item must not stay stuck to the pointer.

The case is this: the apple is taken from bag slot 0 with a long press, and then a drag starts on a worn pick in slot 1 and ends on another worn pick in slot 2. Two Iron Digs with counts 249 and 100 are not allowed to join. My guess is that the drag path does not expect something to be in UIItemSlot.draggedItem already. It probably treats the pair as a normal stack merge, or swaps the held stack in, and that overwrites or drops one pick's count. I still need to trace how the hold and drag handlers share draggedItem before I decide where to guard it. Refusing the drop only in the merge code could still leave the apple stuck on the pointer.

The test should pin down three things after the drag. Both picks keep their exact counts, 249 and 100. Neither slot is emptied or changed. UIItemSlot.draggedItem ends up null. I will not assert where the apple ends up until I confirm what the intended behaviour is. The existing split and merge tests nearby have to keep passing.